The annual inventory replenishment report builds its sales-history filter by pasting the chosen start date into the SQL text as a formatted string. This ties the query to string date formatting and differs from how the other sales reports are moving to pass dates. The report should pass its start date as a typed query value, returning the same rows it does today.

Right now the derived sales table in the replenishment query filters SAFACT with cast(SAFACT.FechaE as Date) >= cast('…' as Date). The quoted literal comes from FechaMysql(dtpFechaInicial.Text). So the result depends on the picker's text rendering and on that conversion producing something SQL Server reads as the intended day. Any mismatch in regional format could shift or break the filter. The other report forms in this batch swap the same literal for @FechaInicial/@FechaFinal placeholders and hand the values over through frm.sqlParametros = ParametrosFechas(...). I'll follow that rather than fixing FechaMysql, so every report binds dates the same way.

This report has no end date, so I pass only dtpFechaInicial to ParametrosFechas and reference only @FechaInicial. I keep the cast(... as Date) on both sides so the comparison stays day-granular and still includes the start day (>=). Since stockIdeal divides the summed quantity by 12.0, the window must not change. frm.varfechainicial still comes from dtpFechaInicial.Text for display only. I still need to confirm that the viewer form actually attaches sqlParametros to the command before running frm.sql. If it doesn't, the placeholder fails at run time. A test should check that a given start date returns the same products, quantities and stockIdeal values as before, including sales dated exactly on the start day.